Several UI test suites (jobs, job stock, fleet, snapshot) each carry their own copy of the same helpers: listing a page's elements plus its title bar, tapping a view, tapping whatever runs a given command, and filling in the reference popup. The copies have drifted: some don't click buttons, and some don't wait for the popup to close. I want one shared version that behaves the same everywhere, so the tests stop diverging and flaking.

Today each test class defines its own variants. Jobs has an internal All that adds the title view and its descendants, and a Tap that fires tap gestures and also clicks a Button. Fleet's Tap only fires gestures. JobStock's TapCommand and Snapshot's TapTitle are the same lookup under different names. The Reference helpers differ too. Fleet finds the entry by the name "entry" and waits until no EnterReferenceView is left on the popup stack. JobStock takes the first EntryCellView and returns without waiting. Snapshot takes the first Entry, takes an unused app argument, and only checks that the top popup is not the reference view. These are the suspect differences. A test that returns before the popup closes can race the next step.

I'll put a single public static version of All, Tap, TapCommand and Reference in the shared app test helper, next to Descendants, Ui and Until. I'll base them on the strictest copies: Jobs' Tap with the button click, and Fleet's Reference with the named entry and the wait until the popup is gone. Then I'll delete the local copies, change Snapshot's callers to Reference("...") and TapCommand, and drop its unused PopUps using. Fleet callers now also get button clicks, and JobStock callers now wait for the popup to close. Both are small behaviour changes, and the existing scenarios should still pass with them.